The Sveitarfelag form no longer builds against the current data-access layer. Its record-file and memory-file helper classes read their record buffers through property names that the generated buffer classes do not expose. They also mark their clear routines as overriding base members that are not there to override. The Postnumer form has the same problems. I want Sveitarfelag to compile again and to behave exactly as before. Reads, writes, field-list updates and clears of the AM0004P record and the in-memory grid file should move the same values, with the same trimming and padding.

Sveitarfelag has two nested file classes. The first wraps the AM0004P database file. Its populateBuffer, populateBufferWithFields and populateFields all take the AM0004P1 record from Me.buffer.RecordAM0004P1, then copy ASSVNR, ASSVFE and ASSVTG between that record and the form. The second wraps the MemSvfe memory file. It takes its MemFileFmt record from Me.buffer.RecordMemFileFmt. It trims mSvfe on the way into the buffer and pads it back with FixedString.AdjustRightLength on the way out. The comment gives the widths as 4, 30 and 30. Each class also declares its clear routine, ClearAM0004P1 or ClearMemFileFmt, as Friend Overrides.

The build failures come from two mismatches with the buffer classes and file base classes. The generated buffer types seem to expose their single record under short member names: nt for the AM0004P1 record and mFmt for the MemFileFmt record. The Record… property names the form uses probably do not resolve. The Postnumer memory file currently reaches its record through buffer.afv, which does not support that naming. On the other side, Overrides only compiles if the base class has an overridable member with the same signature. The clear routines look like ordinary per-format helpers that this form owns, so the modifier is probably the second error.

The fix is to point the six buffer accesses at nt and mFmt and to declare the two clear routines as plain Friend Subs. I could add Record… wrapper properties to the buffer classes, or add overridable clear stubs to the base classes. Both would let the form compile unchanged. But that changes shared types to fit one form's spelling, and Postnumer shows the same shape, so the names should line up with what the buffers already provide. The record types stay as declared, FileBuffers.Sveitarfelag_AM0004P.AM0004P1 and MemoryFileBuffers.Sveitarfelag_MemSvfe.MemFileFmt, so if nt or mFmt had a different type the compiler would catch it.

Removing Overrides has one consequence I need to check. If anything calls ClearAM0004P1 or ClearMemFileFmt through a base-class reference and expects to reach this form's version, that call now goes nowhere, or fails to compile, instead of clearing the form fields. I still need to look at the callers. I expect they hold the concrete nested class, because the routines are Friend and specific to each record format. The clear logic itself stays the same. The memory-file clear resets fields only when opt is True. The record-file clear blanks ASSVNR to four spaces when all is False.

Some behaviour is unchanged and worth keeping in mind while I touch these methods. populateBufferWithFields uses a Do…Loop that runs its body before it tests, so an empty fields array would fail on the first index. Callers must pass at least one name, and I am not guarding against an empty array here. The trim/pad round trip is also deliberately lossy. A short mSvfe comes back right-padded to 4, not exactly as typed. The companion Postnumer changes, the b namespace for its memory buffer and the timer Handles clause, belong to that form and do not affect Sveitarfelag.

A test should pin down the round trips rather than the accessor names. Set ASSVNR, ASSVFE and ASSVTG on the form, populate the AM0004P buffer, clear the form, then populateFields, and the values should match. For the memory file, a value shorter than 4 in mSvfe should be stored trimmed and come back padded to width 4. The other two fields should be padded to width 30 in the same way, and mRRN1 should pass through unchanged. The clear routines should also get a check that ClearMemFileFmt with opt False leaves the fields as they were.